When a split payment includes more than one cash tender that has an account, the change amount is subtracted from every one of those cash tenders. The receipts then record less cash than the customer actually paid, and the caller's entity carries the reduced amounts. The change should come off only once, from the first qualifying cash tender. Separately, looking up the first installment date for a document that has no payment plan currently fails rather than returning an empty result. It should return an empty string so that callers can handle the missing plan normally.

In the receipt-building loop over SplitPaymentTenderTypeEntities, splitPaymentChangeAmount is computed fresh on each pass. When Total is above zero it is SplitPaymentChangeAmount, and otherwise it is PaymentPlanChangeAmount. Any tender that is cash, has a non-blank MethodAccount, and sees a positive change gets its MethodAmount reduced by that change. Because the value is recomputed every iteration and never consumed, two qualifying cash tenders would both be reduced. With change 30, that removes 60 in total, which double-counts the change on the recorded receipts and on the caller's entity.

The fix is to treat the change as something that gets consumed. I'll compute splitPaymentChangeAmount once, before the loop. After the first qualifying cash tender is reduced, I'll set it to zero so that the condition's splitPaymentChangeAmount > 0 check fails for later tenders. I considered adding a separate "applied" flag, but the change variable already gates the branch, so zeroing it is the smallest change. The comments need updating to say only the first cash tender is reduced. I'm not changing what happens when a single tender is smaller than the change and goes negative, and I'm not spreading the change across tenders. Non-cash tenders, tenders without an account, and zero-change orders behave as before.

For the first-installment-date lookup, FirstOrDefault() returns null when no tblPaymentPlan matches documentId, and the member access then throws. The catch handles it, but that path isn't a real error. Using null-conditional access with a fallback to string.Empty returns an empty string instead.

Tests should check that two qualifying cash tenders with change 30 leave the first tender reduced by 30 and the second untouched. They should also check that a non-cash tender placed before a cash tender does not consume the change, that the zero-total path uses PaymentPlanChangeAmount, and that a document with no payment plan yields an empty string.